The Form5 tests mark account 202-BETA as a contractor-dictionary account by writing straight into the chart-of-accounts table, not the way a user does it. The fixture should come from the real dictionary action on the parent account, so the tests check data in the form the application stores it.

Right now the Form5_Tests constructor runs a raw UPDATE that sets Slownik to 'Kontrahenci - pozycja słownika' on 202-BETA only. That skips the Button_Slownik path. When a user uses that path, 202 itself gets the plain dictionary name, and its sub-accounts get the item form, with the company's value kept after CR LF. The raw SQL value has no CR LF, so the test data probably differs from what the form writes. 202-BETA is not in Optima and loads with no value. So the button must also fill an empty cell, and the Popraw tests now expect exactly that.

Eksport_Tests needs the same setup, so I am adding a shared Ustaw_Slownik helper in the Program module. It ticks the given accounts, sets ComboBox_Slownik, and clicks the button, answering "Tak" so the ticks are cleared. That matters because the constructor goes on to change contractors and open the form, and leftover ticks could leak into that. Form5 should still find BETA as a contractor through 202-BETA's dictionary, now that the value has the application's own shape.